Two problems show up when opening and unpacking STFS packages. First, if a package fails to parse when opened from a path, the file handle stays open. The user then cannot move or delete the file until the process exits. Second, extraction refuses every entry when the destination is a drive root, or a folder typed with a trailing slash. Opening should release the file on failure, and extraction should work for those destinations.

`StfsPackage.Open(path)` creates a `FileStream` and passes it straight to the constructor. If the constructor throws, for example on a bad header, nothing owns the stream, so the handle stays open until finalization. I'll keep the stream in a local, build the package inside a try, and dispose the stream in the catch before rethrowing. On success the package owns the stream, as it does today.

In extraction, each entry's full path must start with `root + Path.DirectorySeparatorChar`. `root` comes from `Path.GetFullPath(destination)`. For a drive root like `C:\`, or for input ending in a separator, `GetFullPath` probably keeps that trailing separator. The prefix then ends in two separators, no real path matches it, and every entry is rejected as escaping the install folder. I'll compute the prefix once before the loop: use `root` as is when `Path.EndsInDirectorySeparator` reports a trailing separator, otherwise append one. This keeps the intended rejection of the root itself and of sibling folders that only share its name prefix.

Tests should cover four cases. Extracting to a drive-root-style path and to a path with a trailing slash should both succeed. An entry that resolves to a sibling such as `root2` should still be rejected. Opening a corrupt file through `Open` should leave the file free to delete afterward.